The code that loads the current user's profile uses the cryptic local names x_bo and b_bo. They say nothing about what the variables hold, so the block is harder to read and maintain than it should be. The names should say what they are: the list of results and the request object. Behaviour must stay exactly the same.

The block builds a BO.LT_User_BO request. It sets _cc from _me._cc, sets _dept and _loc to "0", sets _id to _me._uid and _op to 5. It passes this to LT_WebService_Access().Get_Lt_User_Info and takes the first row of the returned list as _user. Later the same request object supplies _id and _cc to Get_User_Image_URL_UserId. The names x_bo and b_bo hide which variable is the request and which is the returned list. I'm renaming them to _bo and _list. The leading underscore matches the existing _user and _me in this code. I'm only renaming, not restructuring. Folding the list into a direct index, or dropping the throwaway initial list allocation, would be a separate change.

Every use has to move together: the field assignments, the service call, the [0] index, and the two arguments to the image URL lookup. A missed one would not compile. I still need to check the surrounding method for an existing _bo or _list that the new names could collide with. Behaviour is unchanged. The empty-list case still surfaces in the same try block as before, and the same profile and image should load.